Across the Angular code generator and the operation model builder, the parameter-location enum Abstractions.ParamKind is imported under misleading aliases. OutputFormat suggests an output or serialization format rather than where a parameter lives, and one file has two aliases for the same type. The result is comparisons like `GetLocation() == OutputFormat.Query`, which mislead anyone reading them. References should name the type for what it is, with no change in behaviour.

Each of these files brings in Abstractions.ParamKind through a using alias named OutputFormat. Every filter on GetLocation() (query parameters in SelectQueryParameters, header parameters in SelectHeaderParameters, and the options-mode query check in ParameterSetBuilder) is then written against that name. The type is the parameter location enum, so the alias only confuses. In the operation model builder it gets worse. ParameterLocation3 and OutputFormat both point at ParamKind, so ConvertParameterLocation looks like it maps between two different enums when its input and output are the same type.

I could drop the alias and add `using Abstractions;` to each file. Some files already import that namespace, though, and a few sit in other namespaces, so I keep a per-file alias named ParamKind. That keeps each edit a one-line rename of the using plus the references, and it can't pull in other names from Abstractions that might collide. The builder file is declared in namespace Abstractions, so there I can delete both aliases and use ParamKind directly.

Nothing should behave differently. Every comparison, the JsDoc switch arms and the location switch keep the same enum members. ConvertParameterLocation becomes visibly an identity mapping with a fallback to Query, and I leave it as it is. Other files probably use the same alias, so the whole project needs a search for leftover OutputFormat or ParameterLocation3 references. Existing generator output tests should still pass unchanged. That shows query, path and header filtering still selects the same parameters.